When overlaying studies, the "Puntos pendientes" warning is wrong. It should appear only when at least one selected study or treatment is missing landmarks that the chosen cephalometric report needs. Today it never fires properly. The overlay should still go ahead afterwards.

The check currently filters `ListBoxEstudios.SelectedItems` with `OfType<IStudiable>()`. Elsewhere the list is filled with `ItemSuperposicion` objects, so that filter probably matches nothing. The condition is also inverted: it asks whether any study has no pending points. The result is that the warning is either never shown or shown for studies whose landmarks are complete. I will filter by `ItemSuperposicion` instead, reach the study through `item.Estudio`, and warn when any study's `PendingPointsForReportCompleted` returns something.

That method now expects a `NavigationControl` as a second argument. Passing a fresh `new NavigationControl()` probably works, but I still need to check that building one has no side effects. The selected report can be null when the combo box has nothing chosen, so that path needs a look too. As the comment says, the warning does not block the overlay. A test should pin three cases: a selected study missing points shows the message, all-complete selections show nothing, and the overlay runs in both cases.